After an `EvsaLix.Application` namespace is introduced, code inside the `EvsaLix` namespaces that writes plain `Application` to mean the WPF application no longer resolves to that type. This view's crash-handling setup and its Ctrl+Shift close-shortcut check need to keep referring to the WPF application, so the project builds again and behaves as before.

This view hooks `AppDomain.CurrentDomain.UnhandledException`. When an application with a dispatcher exists, it also hooks that dispatcher's `UnhandledException`. Later it asks the same dispatcher whether Shift is held, and allows closing only when Ctrl is held too. Every one of these uses writes `Application.Current`. The code sits in `EvsaLix.UI.Views`, so the compiler searches the enclosing namespaces before the file-level `using System.Windows`. It probably finds the `EvsaLix.Application` namespace first and fails on `.Current`. Other files in the project meet the same clash.

The composition files fix it with a `using Application = System.Windows.Application;` alias placed inside the namespace. Here there are only a handful of references, so I write `System.Windows.Application` in full at each one. That keeps the meaning clear at each use and avoids an alias that could surprise a later reader.

Behaviour must stay exactly as it is. The dispatcher subscription still depends on a dispatcher being present. The Shift check still runs inside `Invoke`, and the Ctrl check still runs afterwards on the calling thread.

The main check is that the solution compiles. A test should also confirm that holding Ctrl+Shift still allows the window to close.